The roll-back form's code is harder to read than it needs to be. The field that holds the single version folder name has a plural name. In the biweekly grid routine, the list of biweekly folders is called "Patches". In the patch framework routine, the split folder path is called "fileName". There is also leftover code that does nothing useful: a file listing whose result is never read, and a call that sets the working directory to itself. I want these names to match what they hold and the dead code gone, with no change to what the form copies, shows or runs.

The form keeps one version folder name, taken from the last path segment of folders[0] or set to the literal "null". That one string is used as the copy destination under ..\precompiledassemblies and as the /version argument to AssemblyManagerConsole.exe. It is declared as CurrentVersions, which suggests a collection. I'll rename it to CurrentVersion. It is private to the form, and I don't expect any other file to touch it, but a project-wide search should confirm that. While I'm in the constructor, I'll fold the split into one declaration. The separate null initialisation is pointless because it is overwritten straight away.

In BiweeklyShowGrid, the array from Directory.GetDirectories("Biweekly") is named Patches. It was probably copied from the patch grid routine. That is misleading next to the real patch code. I'll call it BiweeklyDir and update every use: the length check, the array allocations, both loops, and the loop that builds the DataTable. The logic stays identical. The folder name is still index 1 of the split, and with no subfolders the grid keeps its previous contents as before.

In the patch framework loop, the per-subfolder split is called fileName, but it holds folder path parts. I'll rename it folderDir to match the biweekly routine. The same loop also calls Directory.GetFiles(Folders[j]) into FilesName, and nothing reads that result. I'll remove it. The one observable thing it could do is throw, probably when a subfolder's files can't be listed even though GetDirectories just returned it. After the change, such a folder contributes its name at index 2 like any other. I consider that an acceptable narrowing, not a new behaviour to rely on. The joining of names with ", " in GetDirectories order is unchanged.

In the install step, Directory.SetCurrentDirectory(Directory.GetCurrentDirectory()) sets the working directory to what it already is, so it has no effect. The existing comment claims it "keeps" the directory from RunAssemblyManagerRemove, which makes a no-op look meaningful. I'll drop the call and reword the comment to say plainly that the working directory is still the one left by the remove step. That is the real reason "AssemblyManagerConsole.exe" resolves. This dependency on the remove step having already run is unchanged.

I'm deliberately not going further, for example by passing the version as a parameter, giving the process an absolute path, or replacing the "null" fallback. Each of those would change behaviour or touch call sites. This work is meant to be a pure clarity pass. I also keep the "/compilemode:prebuilt" and "/framework:40,35,20" text byte-for-byte the same in both the remove and install arguments, because the comment requires those two to match.

For verification, a test or a manual check should pin down a few things. The title text becomes "VelbeDex/Biweekly Builds " followed by the last segment of folders[0]. The remove and install argument strings are unchanged for a known version, including "null" when there are no folders. The destination paths in the patch and biweekly copies and in Precompiled still resolve under ..\precompiledassemblies\<version>. For a patch folder with subfolders A and B, the framework text is still "A, B". The biweekly grid still lists the same names and dates. After that, a build and a search for any remaining CurrentVersions reference are enough.